ConfigPopupDialog keeps the objects passed to SetDialogDisplayType in two instance fields, DisplayData and DisplayData2. The SelectActions mode then reads its rule back from that hidden state instead of receiving it. Each mode should get exactly the inputs it needs, passed in directly, so the data flow is visible and a stale value cannot leak between calls.

Today SetDialogDisplayType(type, data, data2) stores data and data2 in DisplayData and DisplayData2, then dispatches on type. The SelectActions branch of ShowDataFormattingMode casts DisplayData2 to ADFRule to get the rule. ShowReport is handed data even though it works only from type and scanner. The fields make the partial-method parts depend on state set elsewhere, and the class summary even documents them as part of the contract. I will thread data2 through as a parameter of ShowDataFormattingMode. That is better than keeping the fields and just documenting them, because nothing outside the call then holds onto the objects.

I also plan to remove the unused data parameter from ShowReport. I will delete both fields and update the partial declarations and the summary comment to match. The other parts of the class probably need a search for any remaining reads of DisplayData. A test should open SelectActions with an ADFAction, or with null, plus an ADFRule, and check that the rule reaches ShowActionChoice. It should also confirm that the report types still open as before.